On the win screen, every third plain collect pays the single reward and also plays a video whose callback credits double. The video callback then runs after the win window is gone and throws a MissingReferenceException. The ad prompt also quotes five times the reward and the label promises 3–5x. The third collect should instead play the video, pay double only, and advertise a doubled reward. The test helpers should then accept no exceptions at all.

At present Checked in the test steps scans the run output for "[Exception]" blocks and skips one known case: a MissingReferenceException raised in UI_WinLogic.VideoRewardGain. Its doc comment calls this the exception the game also meets on Unity. The third plain collect pays and closes the win window, and the video reward then arrives and tries to fly red packets from a destroyed button. The AnswerRight summary also says that every third collect "also" plays a video. Once the game returns right after showReward on the third collect and lets the video callback pay double and close the window, the exception no longer happens and the exemption becomes a blind spot.

So Checked should go back to failing on the first exception it finds, and the AnswerRight summary should say the third collect plays a video instead, with a doubled reward that opens TostVideoWnd. Rather than widening the filter, I drop it, so that any return of the bug fails the tests. The reward test should pin down that there is one showRewardVideo call and five changeAmount requests, that one of them carries a changeAmount of 6000, and that the label reads 领取双倍奖励.